The host-session test file carries a check of the raw equipment query API: two OR-combined "like" filters with descending ordering. It exercises the query library rather than anything a user does, and it ties the tests to the dynamic-query namespace. The tests should cover user-visible behaviour instead, such as what the project tree search shows after cables are linked in a drawing.

Today `QueryJoinsLikesWithOrAndOrders` builds an `EquipmentCollection` on `host.Ws.GlobalEquipmentConnection` and sets `DefaultConjunction` to `esConjunction.Or`. It filters `EquipmentName` like "%switch%" and `EquipmentType` like "%Mixer%", sorts by name descending, and expects "Switch 24", "Mixer 8", "Image Switcher". It then repeats the two filters with the default conjunction and expects `Load()` to return false. None of this goes through a host command or a form. It pins how the query library combines filters, not how the application behaves. It is also the only reason this file imports `EntitySpaces.DynamicQuery`. I'm dropping the test and that using, and leaving the `gdad` empty-collection test as it is. I still need to check whether anything else in the suite covers OR and ordering, in case that coverage matters.

The replacement coverage goes into the existing tree search test rather than a new query-level test. After the systems grid check, it opens Riser.dwg, selects "1" and "2", runs `link` and then `testpda`, and searches the tree for "-". It should assert three things. "C-1" comes first under Project Cables. Unassigned Cables is exactly "C-1" and "C-103", which is an exact match, so stray entries fail it. Project Systems contains an entry starting with "MyName-".